The curb-and-gutter inlet support calculation has no test that checks the frontal flow ratio it returns. I want one gutter case with a known hand-worked answer pinned, so a regression in that ratio, which feeds inlet interception, gets caught early.

CurbAndGutterInletCalculations.SupportFunction takes the spread, gutter width, slopes and Manning's n. It returns the gutter flow, velocity, depth, frontal flow ratio (eo) and a message through ref parameters. The existing tests in this class only cover unit conversion through DoubleValue.As, so nothing checks eo. I will write a test for a textbook-style case: 8 ft spread, 2 ft gutter, 0.02 cross slope, 0.0833 gutter slope and n 0.016, with 0.01 and 0.02 filling the other slope arguments. By hand, the composite-gutter relation gives about 0.69 for Sw/Sx of roughly 4.17 and T/W of 4. This test should pass against the current code, and no production code needs to change.

The test checks that the call returns true and leaves msg empty, so no silent error path is taken. It checks that q is positive, and that eo equals 0.69 to two decimal places. I keep the tolerance at two places so the test pins the formula without tying it to rounding inside the function. The parameter order is easy to misread, so I need to confirm which argument is the cross slope and which is the gutter slope before I settle the literals.